The save-settings translators for the V20221117 SmartCheck service check choice values that do not match the choices a save rule actually has: Time, DoNotSave and AlwaysSave. Because of this, save rules are probably not translated correctly in either direction, or the project does not build. Each translator should handle those three choices consistently between the business and service types.

In this translator, the business-to-service method sends Item through a nested translator only when the choice is Repetition, and it copies Item unchanged for DoNotSave or NumberOfSaves. The service-to-business path copies Item for ItemChoiceType2.DoNotSave or NumberOfSaves. The sibling translators have the same mismatch under other names: RepetitionTime, Class5, TimerMemorySpecifiedInSeconds, AdcMemory, Memory, OnAlarm and Count. These names probably do not match the real members of Basics.Enumerations.SaveSettingsChoice and ItemChoiceType2. I am aligning the names in place rather than adding a mapping layer. The branch structure and the comments already say what is meant: Time is the choice with a nested repetition Item, and the other two choices pass Item through unchanged.

So Repetition becomes Time, and NumberOfSaves becomes AlwaysSave on both the business side and the service side. The same rename applies in every sibling translator, with its doc comments updated to match. A few files also use an ambiguous bare enum name or an Enums alias, which I replace with a fully qualified Basics.Enumerations name so the code compiles.

Tests should round-trip each of the three choices in both directions. For Time, Item must go through the repetition translator. For DoNotSave and AlwaysSave, Item must stay the same instance. An unsupported choice should probably reach the exception path; this file's fallback still needs a look.